On Mono, the search tokens list never stops repainting once a token is selected. The selected row keeps getting drawn over and over, which burns CPU and makes UI tests that pump the message loop hang or run slowly. Selecting a token should paint the list a bounded number of times and then settle. The rename-refusal behaviour has to stay exactly as it is.

The token list item's draw handler sets BackColor and ForeColor on the item on every paint, so the edit box and later paints see the same selection state. On Mono, each of those sets probably invalidates the item. That schedules another paint, which sets the colours again, and the loop never ends. I keep setting the colours on the item, since the edit box relies on that. I just compute the wanted colours first and only assign them when either one differs from what the item already has. I prefer that to dropping the assignment and drawing with local colours, because the item's state would then drift from what is painted.

The existing RenameToAnExistingNameIsRefused test is the right place to pin this. I add a third token, "#vote", and hook DrawSubItem to count paints. If the count reaches 200, the handler hides the list, so an endless loop can't hang the run. After selecting "#sport" and pumping events, the test asserts that paints lie between 1 and 199 and that the list holds three items. The closing assertion on token names grows to include "#vote".